The test comments in the menu tests, and in the battle, arena and services tests, open with references like "Job 2:", "Jobs 2, 23:" or "Jobs 14 and 26-30:". These numbers point to a job list that a reader of the tests cannot see, so they tell the reader nothing and will go stale as that list changes. Each comment should begin straight with the behaviour it describes. Its wording, line breaks and meaning should otherwise stay as they are, so that the tests read on their own without any outside list.

Every test in MenuTests carries a comment above its [Fact] that starts with a job reference. Examples are "Job 2:" on the profile tests, "Jobs 2, 23:" on the test where a profile is made again after its delete, "Job 3:" on the option buttons, "Job 4:" on the level map, "Job 5" on the help panel and the in-game info frame, and "Job 31" on the developer screens and the pinch zoom. BattleTests, ArenaTests and ServicesTests do the same, both in their class-level comments and in their per-test comments. The numbers refer to some external plan. Inside the code they are noise: nothing in a test depends on them, and a reader has no way to look them up.

The fix is only to the comments. In each one I delete the job prefix and keep the rest of the sentence. Where the prefix ended in a colon, the next word becomes the start of the sentence, so I capitalise it: "a profile gets its name" becomes "A profile gets its name", and "the option buttons" becomes "The option buttons". Two comments in MenuTests take the form "Job 5, the in-game info frame:" and "Job 31, the zoom screen:". There I drop the job part and keep the label, giving "The in-game info frame:" and "The zoom screen:". The label still sets the scene for what follows the colon.

I considered replacing the numbers with a short feature name in brackets, or moving them into Xunit traits. A trait would be something a test runner could filter on. But the numbers carry no meaning anyone uses here, and the test method names already describe the behaviour, for example ProfileIsNamedWithTheKeyboardPickedAndDeletedWithItsOwnEncodedValues. Adding a new tagging scheme would only bring the same drift problem back. Plain removal is the least change that solves it.

A few edge cases need care. Prefixes that list several jobs, such as "Jobs 19, 20, 21:" and "Jobs 14 and 26-30:", have to go completely, with no stray comma or "and" left behind. Where removing the prefix shortens the first line, I leave the line breaks of the continuation lines as they are. Reflowing the text would turn a comment-only edit into a noisy one. I also check that no other wording changes. These comments state facts about the tests, such as 25 blue gems, a shop refresh at 7, energy coming back every 15 minutes and the 1000 XP threshold. Those facts must stay exactly as written.

The same edit covers the class comments and test comments in BattleTests, ArenaTests and ServicesTests, and probably any other test files that use the same convention. I will search the test folder for "Job " and "Jobs " so that no reference is left behind. I will also look for these numbers in places other than comments, such as a README or a test-plan file. If a document explains the job numbering, it should be updated or checked so it does not promise a link the tests no longer carry.

No test needs to change or be added, because no code changes. The check is that the test project still builds and every test passes as before. Since only comment text is touched, the set of tests and their results should be identical.